The test helper that reads what a tab's view shows builds a full host main window and installs it as the global main form, then clears that global when done. Tests that run afterwards can find it changed or empty. The helper should host the view without touching that shared state.

Today Shown creates a Quest.Toad.Util.MainWindow, assigns it to Global.MainForm, and sets Global.MainForm back to null when the window is disposed. The comment says this is so a load done on a worker thread can report to the view. The side effect is that any main form another test set up gets overwritten and then nulled, so results can depend on test order. I think a plain Form is enough for the view to live in, because the BaseSqlTrl update path probably only needs a live window. I still need to check that the background-load notification never goes through Global.MainForm. If it does, a plain Form would leave the wait for the update hanging.

In the same spirit, the reports test that installs its own MainWindow will stop nulling Global.MainForm on dispose. Tests then no longer reset that global behind each other's backs, which matters most when tests run in a different order. A test should pin down two things. Global.MainForm is the same before and after Shown runs. Shown still returns the filled captions and cells for a tab whose rows load in the background.